Two problems appear when covers change between day and night or are drawn flipped.

First, when the time of day changes, the "old" variant of each cover is looked up from a fixed mapping based on the new time. It should come from the time of day that was actually in effect before the change. When those two differ, covers are wrongly judged as unchanged, or as changed when they are not.

Second, horizontally flipped covers mirror their per-instance X offset along with the config offset. The instance offset is a raw placement nudge and should not be mirrored. It is also not mirrored when effect positions are computed, so flipped covers drift away from their effects.

Today, when the time of day changes, the setter records the old value only in a local variable used for logging. The loop over _activeCovers then computes oldConfig through GetPreviousTimeOfDay(), which derives a "previous" time from the new one using a fixed table. If time jumps in any way other than the table assumes, such as skipping a phase or being set directly, the old config is wrong. Configs are compared by reference, so a wrong old config makes the loop update covers that did not change, or skip covers that did. The fix is to keep the replaced value in a field, _previousTimeOfDay, set it just before _currentTimeOfDay is overwritten, and use that field in the loop. I considered passing the old value straight into the update routine instead. A field is less invasive here and gives any other code a consistent value. Its initial value is Day, the same as _currentTimeOfDay. GetPreviousTimeOfDay may then have no callers; that still needs a check before deciding to keep it.

The offset issue occurs in two drawing paths that share the same code: one near the middle of the file and one later, probably the per-frame draw and the cached or initial placement. Both add InstanceOffsetX to the config offset and then negate the sum when FlipHorizontal is set. The effect-offset code negates only effect.Offset.X and adds the instance offset afterwards, and its comment calls out this mismatch. I want the instance offset to stay unmirrored everywhere, because it is a per-placement nudge in raw pixels and not part of the art. So in both drawing paths I negate only the config X offset and then add InstanceOffsetX. This brings them in line with the effect path. I am not changing the effect path, because it is already correct under this rule. The comment there, which currently describes the mismatch, should now say that the drawing path also leaves the instance offset unmirrored. Y is untouched because flipping is horizontal only.

Edge cases: when InstanceOffsetX is zero or the cover is not flipped, the result is the same as before. Flipped covers that have an instance offset will move by twice that offset. Any existing placements that were tuned to make up for the old behaviour will probably need adjusting.

Tests should check that changing the time between two non-adjacent phases compares against the actual prior variant. They should also check that a flipped cover with a non-zero InstanceOffsetX lands at the negated config offset plus the instance offset, matching its effect positions in both drawing paths.